Connecting or disconnecting Facebook from the social network connection window changes the player's identity, but the game never logs that identity in to the backend again. After connecting, the game starts without the server-side progress and friends for the new account. After logging out, the local state stays out of step with the server. Both should resync with the backend first.

Today, when the Facebook connect attempt succeeds and a FacebookController instance exists, the window calls SetConnected, re-enables input and starts the game through PlatformSpecificFactory.GetGameStarter().StartGame() at once. The disconnect path calls FacebookController.Logout and, in its callback, defers re-enabling input and calls SetDisconnected. Neither path talks to the backend, so the backend session still belongs to the previous identity. Features that need the server, such as friend positions for asking lives, then probably run against stale or missing data.

I'll wrap both outcomes in BackendInteractor.TrySyncWithBackend with a DataMerger set to DataMergeType.Merge. Merge, rather than overwriting, should keep local progress while pulling in the server's. The existing UI steps move into the sync callback. The callback ignores syncResult, so input is re-enabled and the state set whatever the sync outcome, and input is never left off. A test should sign in from the welcome screen, then check that the player is logged in to the server and that the backend's friends become ask-lives recipients.